In the custom room browser, pressing Next on the last page moves to an empty page where every room slot is hidden, and pressing Previous from there lands on an odd page. Next should stay on the last real page. Also, leaving a match through the pause menu's main-menu button should not leave the game still marked as paused.

NextCustomRoomList adds 5 to idNPRoomInfoShow and, if that goes past listRoomInfo.Count, clamps it to Count. With 12 rooms the offsets run 0, 5, 10, 12, and at 12 GetRoomList has nothing to show. PreviousCustomRoomList then subtracts 5 and gives 7, off the page grid. I could clamp to the start of the last page, but the simpler fix is to undo the step whenever the new offset is at or beyond Count. The offset then only ever holds multiples of five below Count, or 0 when there are no rooms, and Previous works unchanged. The edge cases hold: with 0 or 5 rooms, Next stays at 0, and with 10 rooms it stays at 5. The comment on Previous about the off-grid landing no longer applies, so I drop it.

PauseReturnToMainMenu hides the pause panel and calls GameManager.instance.Reset(), but it never clears paused. The pause flag probably carries over into the next match. Setting paused to false there fixes it. A test should page through 12 rooms and check that Next stops at 10 and Previous returns to 5. It should also return to the menu from pause, start a new match, and confirm the game is not paused.